In the firmware list parsing, the local holding the version strings pulled from each entry's file names is called `tmp`, which says nothing about what it holds. Give it a name that says what it is, so the parsing step reads clearly. Behaviour must not change.

For each entry, the parsing code reads "device", then turns the "files" array into a sequence of version strings. It takes the first x.y.z run from each file name and falls back to "0.0.0" when a name has none. That sequence is stored in a local named `tmp`, and later `tmp.ToList()` becomes the firmware list of the single hardware-1 entry. The name `tmp` makes a reader go back up into the lambda to learn what the sequence holds. I am renaming it to `versions`, which matches what the comments describe.

This is a rename only. The variable is local, so there is only one other use to update, the `ToList()` call when `response.hardware` is built. The sequence stays lazily evaluated as before, and the extraction logic is untouched. Existing tests on version extraction, such as "fw_2.10.3_b.bin" giving "2.10.3", should pass unchanged.